BadRequestShipmentsV1 treats every pair of instances as equal, and even treats it as equal to null or to an unrelated object. Equality should reflect the actual content, namely the errors it carries, so comparisons, dictionary lookups and test assertions on Otto shipment error responses give correct results.

Both Equals overloads on BadRequestShipmentsV1 currently return true unconditionally. Any comparison therefore succeeds, including against null or an object of a different type. That breaks assertions and any collection logic that relies on equality. The model's only content seems to be its errors field, so value equality should come down to comparing that. I'll put the real logic in the object overload. It casts with as, returns false when the result is null, short-circuits on reference identity, and otherwise compares errors with object.Equals, which handles nulls on either side. The typed overload just forwards to it, so the two can't drift apart.

One caveat is that object.Equals on errors depends on that type's own equality. If it is a list, two separately built lists with the same items will probably compare unequal, which still needs a look. GetHashCode should also be checked so it agrees with the new Equals. Tests should pin down that comparing to null or a foreign type gives false, that an instance equals itself, that instances with the same errors reference are equal, and that instances with different errors are not.